When a user edits only the codes on a visit print, the print is not treated as changed, so the edit can be lost or never prompt a save. Editing codes alone should mark the print as changed. Company fields stay outside the comparison.

IsChanged on this print object returns true for an ID of zero or below. Otherwise it compares each tracked field against its original, such as _from, _hospitalDays, _patientInsuranceIn and _to. The codes are left out, and the doc comment says so. So a print whose only edit is to its code list reports no change. Anything that relies on IsChanged to decide whether to persist would then skip it.

I plan to compare _codesOriginal with _codes by contents using SequenceEqual. Reference equality would flag any reassigned list even when its contents are equal. It would also miss edits made in place if both fields point to the same list, which is worth checking in how the originals are set. Either side may be null, so I treat null as an empty list. That makes null and empty count as equal. SequenceEqual depends on order, so reordering codes counts as a change. That seems reasonable, but I should confirm it. The comment needs updating to mention only the company fields. Tests should cover: a codes-only edit returns true, an equal copy returns false, null versus empty returns false, and a reorder returns true.